SubString returns the whole input unchanged when the string is shorter than start plus length. With "abcd" and SubString(v,1,3) it yields "abcd" instead of "bcd". It should clip to the available characters so transformation output stays predictable for short values.

SubString(v,1,3) on "abcd" currently gives back the full "abcd". Start 1 plus length 3 equals exactly 4, the string's length. The three characters from index 1, "bcd", are available, so returning the raw input is wrong. The range check in the SubString implementation probably treats start + length reaching the length as out of range and falls back to returning v. That code still needs a look to confirm. I want the result clamped instead: when the requested range runs past the end, return from start to the end of the string.

Falling back to the original value only hides bad input, and a clamped substring is what callers of a substring function expect. Edge cases still need settling: a start beyond the string's length, a negative start or length, and an empty input. Each should give a defined result rather than throwing. The test row pins the exact-fit case, "abcd" giving "bcd", alongside the existing "abcdef" case. It would also help to add rows for a range that runs fully past the end.